In the SQLite reservation store for project basic-info creation, the lookup that reads an existing reservation computes whether it is a replay or a conflict as a bare integer. It then casts that integer back to the reservation outcome enum when it builds the result. The round trip through int adds nothing, hides the type from the reader, and invites mistakes if the enum ever changes. I want the outcome held as the enum itself from start to finish, with exactly the same replay/conflict behaviour as today.

Right now the read path runs a query against project_creation_reservation filtered by tenant and operation id. If a row exists, it compares the stored actor_user_id and command_code with the key. When both match, it takes (int)ProjectBasicInfoReservationOutcome.Replayed, otherwise (int)ProjectBasicInfoReservationOutcome.Conflict. That int sits in a local and is cast straight back with (ProjectBasicInfoReservationOutcome)outcome in the ProjectBasicInfoReservation constructor call. Nothing in between uses it as a number, so the int only adds noise. A cast from an arbitrary int to an enum also compiles no matter what the value is, which hides errors the compiler would otherwise catch.

The fix is to drop both casts and declare the local with var, so it takes the enum type from the ternary. Another option would be to inline the whole ternary into the constructor call. I'd rather keep the named local, because the comment about Replayed meaning only "actor and command match" sits right above it. That comment explains that intent-fingerprint differences are resolved by the caller, and it reads better attached to a named value. The completion rebuild, which needs both columns 6 and 7 non-null and a parseable outcome name, stays as it is. So do the version numbers, which are always reported as 1, and the rest of the constructor arguments.

There are no real edge cases. The ternary only ever yields the two enum members, so the same values reach the constructor as before. No other file needs to change, since the method's signature and return type stay the same.

A test should pin down the existing behaviour through the public store API. When the actor and command match, the outcome is Replayed. When either differs, it is Conflict. When no row exists, the result is null. The completion receipt should be present only when both completion columns are set. Any existing tests around this store should pass unchanged, which is the main check that this is a pure cleanup.